When the lab data holds only one lab, opening Select Labs a second time goes wrong: the app can crash, and the lab's checked state is not shown as it was left. Reopening the picker should show the existing rows with their selections intact, whatever the number of labs.

OnAppearing decides whether the rows are already built by checking `_LabList.Children.Count > 1`. The XAML placeholder label is the only child until loading finishes. The rows are then added, and the placeholder is removed last with `RemoveAt(0)`. With exactly one lab, only that one row is left, so the count is 1. On the next appearance the guard wrongly treats the page as unbuilt and runs the load again. It adds rows a second time and then removes whatever sits at index 0, which is now a real row. That probably explains the crash or the lost "[x]" state. With zero labs the list ends up empty and the same thing happens.

The count is the wrong signal. I want to check what the first child is instead: keep loading only while it is still the placeholder `Label`. An empty list or a row in first place means the rows were already built. This handles one lab and zero labs without a special case. It does rely on the row views not being Labels themselves, and I need to confirm that where the rows are built. The comment next to `RemoveAt(0)` also needs updating, because it refers to a count.

A test should reduce the data to ALT only, open Select Labs, tick ALT, go back and reopen. It should then assert that nothing crashes and that "[x] ALT (Alanine aminotransferase)" is still shown.